Tapping the exit-enhance button with a pen runs ExitImageEnhance twice, because the tap raises StylusDown and then Click from the promoted mouse input. The retry button starts enhancement twice the same way. Each pen tap should act exactly once.

Right now exitEnhanceButton wires both Click and StylusDown to ExitImageEnhance. The StylusDown hook is there so pen input reacts at once. But WPF promotes stylus input to mouse input, so one pen tap also raises Click, and the exit runs a second time. The current comment accepts this and asks ExitImageEnhance to tolerate a second call. That is fragile, and the retry button next door shows the cost: ImageEnhanceAgain can start enhancement twice.

I want to keep the StylusDown handler, because dropping it loses the immediate pen response. Adding a guard inside each action would spread state around. Instead I set args.Handled = true in StylusDown, which I expect to stop the promoted mouse input from also raising Click. Mouse and touch still reach Click. I make the same change to reEnhanceButton and update both comments. A test should check that one pen tap calls each action once and that a mouse click still calls it once.